When a storage pool is created or edited in the console tree, the pool node keeps only its name, threshold type and threshold value. The owner and upgrade start time entered in the pool dialog never reach the node's info. The tree's pool data should carry the owner and upgrade start time, so later actions on the node see the pool's full state.

Right now the create and edit handlers each build a StoragePoolInfo from the dialog's PoolName, ThresholdType and ThresholdValue, plus the pool id. The dialog also exposes Owner and UpgradeStartTime, but they are dropped. So the value stored in column 2 of the tree store has no owner or upgrade start time, and anything that later reads that node info has nothing to go on. I want to keep the info consistent with the pool. The simplest fix is to hand those two dialog values to StoragePoolInfo when the node is built. I don't want to re-fetch the pool from the server after saving.

The constructor has to accept the extra two arguments. Every other place that builds a StoragePoolInfo needs updating too: the refresh path that copies from a fetched StoragePool, and the account-server-managed pool listing. Those can take p.Owner and p.UpgradeStartTime straight from the model. Separately, the dialog's conversion into a StoragePool should also send PoolPassword. A test should check that after create and after edit, the node's info holds the dialog's owner and upgrade start time. It should also check that an edit keeps old.PoolId.